The activation client, the token verifier and the update checker each keep their own private copies of the same small helpers for reading string, boolean, integer and date fields from JSON. The copies have already drifted. I want one shared set of readers with uniform null/false behaviour everywhere.

Today the activation client has private Text, Flag and Number helpers, and the token verifier has its own Text and Date. All of them first check that the root is a JSON object and return null or false when a field is missing or has the wrong kind. The update checker's Text has drifted: it calls TryGetProperty without checking the root's ValueKind, so it probably throws on a non-object root where the others quietly return null. I'll move the helpers into one internal static class in the TelleNor.Licensing namespace and import it with using static in all three files. This keeps every call site unchanged, which a base class or extension methods would not.

The private copies have to go. A member method with the same name would take precedence over the static import, and the drift would stay. The update checker's reads become more lenient on non-object input, so that is worth confirming. Tests should cover a non-object root, a wrong-typed field, a missing field, a non-Int32 number for Number, and Flag being true only for a literal JSON true.